The test comments still point at the old numbered code-behind files of the main window, such as Main.7, Main.4.xaml.cs and Home.xaml.cs. Those files have since been split and renamed by topic. The references should name the files that now hold that logic, so a reader can find the code each test mirrors.

The summaries in this test class describe which part of the main window each test reproduces. One says the contravention replies are saved "as Main.7 does". Another says the service classification is saved by Main.7 and that the history in Main.4.xaml.cs offers Issue Document. The main window's partial classes now live in files named by topic, so these names no longer lead anywhere. The wizard result handling is probably in Main.WizardResults.cs, and the history details and outcomes in Main.HistoryDetailsAndOutcomes.cs.

I will only change the comment text to the new file names and leave the test bodies alone, because the behaviour they check has not changed. The sibling test files get the same treatment so the references stay consistent. Before writing each name I still need to confirm which partial file actually holds ContraventionWizard_RequestCompleted and the Issue Document offer. No test needs to change, since comments have no effect on what runs; a clean build is the only check.